Light gun games need a Zapper on the second port. Right now both ports always stay as standard pads, whatever the game is. A game's profile should be able to say which device sits on each port. Every other game, and every game loaded after a light gun game, should get standard pads on both ports.

Today Begin() only calls End(), resets Progress and switches to the Loading state. LoadProfile() only passes the profile bytes to PatternManager.Ins.Load and records currentGame. Nothing touches the input types, so a Zapper title gets pads. The profile data now carries a ports array (null meaning standard pads), so I read PatternManager.Ins.data.ports after Load and hand ports[0] and ports[1] to SettingManager.Ins.SetInputType.

The reset to STANDARD, STANDARD goes in Begin(), not in an else branch in LoadProfile. That way any new load starts clean, even if no profile gets applied. A 2D game loads null data, and I assume that leaves ports null, so it keeps pads. That needs checking. I also assume ports has two entries when it is set. A test should open a game whose profile puts ZAPPER on port 1 and confirm Zapper reads. It should then open a plain game and confirm both ports are back to pads.